The title symbol icon in SymbolEffect loads through a special path. That path is an atlas-sprite cache call with a load priority read from GAME.level_score_config, and it needs the Common namespace. The icon should load the same way other effect sprites do, through the shared async resource request. Then this effect no longer depends on that config entry or on Common.

Right now SetIconAsync formats m_SymbolIconDirFormat with the icon name. It asks ResourceCaches for the sprite through GetAtlasSpriteFromCacheAsync and casts GAME.level_score_config.title_symbol_icon_load_priority to a RunnablePriority. That config value is the only reason the file imports Common. The new BloodEffect sprite loading uses ResourceCaches' GetResourceAsync<Sprite> with a formatted path and no priority, so I want SymbolEffect to follow that pattern. I could keep passing a priority, but the priority enum itself appears to be shifting elsewhere (High is being replaced by Important in the skin loading). Dropping the config-driven cast avoids tying this effect to that. The isDone check and the yield stay exactly as they are.

There are things I still need to check. GetResourceAsync has to resolve the same path format that the atlas lookup accepted, since icons in an atlas may need a different path. The request type has to expose an asset field as before. A test should load a known symbol name and confirm the sprite gets assigned. It should also check what happens when the name is missing.